The variable names in the Word-document fill-in for instalment counts are confusing. `allCount` holds only the instalment count, and the real total of instalments plus fee instalments sits in an unclear variable named `tqtq`. Rename them so each name matches its meaning. The values written into the document must stay the same.

In this block, `allCount` is set from `l.GhestCount` and written to the "GhestCount" placeholder. A second variable, `tqtq`, also starts from `l.GhestCount`, then has `l.KarmozdDivision` added, and goes to the "AllCount" placeholder. So the name `allCount` sits on the plain instalment count, while the real total has a meaningless name. Anyone reading this could easily put the wrong variable into a placeholder.

I'll rename the first variable to `ghestCount` and make `allCount` the sum. The output stays the same: "GhestCount" still gets `l.GhestCount`, "KarmozdCount" still gets `l.KarmozdDivision`, and "AllCount" still gets their sum. The two-step declare-then-assign of the first variable is redundant, but I'll keep it so the change stays a pure rename. The new names are local, so nothing outside this block needs to change. A test that generates the document should check that AllCount equals GhestCount plus KarmozdCount, and that GhestCount still shows only the instalments.